Every common instrument action, such as lamp intensity, chair up and suction, passes a bare magic number to its base constructor as its ID. The numbers are spread across many files. These IDs should come from one named place. That makes them readable, keeps them from colliding, and lets other code refer to a specific action reliably.

Right now LampIntensityAction calls the InstrumentActionBase constructor with the literal 1008, along with its name and description strings. Each sibling action does the same with its own literal. The values seen so far run from 1000 for BackrestDown to 1016 for CuspidorFlush. Nothing ties a number to its action except the constructor that happens to contain it. A duplicate or a typo would go unnoticed, and any code that needs to recognise "the lamp intensity action" has to repeat the literal.

My plan is a CommonActionsIds enum whose members are named after the action classes. Each constructor will pass its member cast to int. I'm keeping the int cast instead of changing the base constructor signature because the base class probably serves other plug-ins too. The enum members must keep the current values exactly, since stored programs probably reference these IDs. A test should construct each action and assert that its ID equals the old number, and that all IDs are distinct. Any other places that hardcode these numbers still need a look.